The HVAC layout forms (air-terminal area layout, sprinkler line and area layout, and several others) no longer build against the current shared controls library and data model. The number text boxes are configured with enum values the controls no longer offer, and the bare `UserSetting` reference no longer resolves cleanly. Because of this, the HVAC module cannot be compiled or shipped. The forms should build again and keep their current input behaviour: decimal fields accept decimals, count fields accept whole numbers, and each field keeps the sign rules it has today. They should also keep using the data-model user settings object for remembered dialog values.

`LayAirTerminalAreaForm` keeps its remembered dialog values in a `UserSetting` field. It also takes a `UserSetting` in its second constructor. Its designer code sets up a number of HY text boxes through three properties. `IsInt` takes a `NumberType` and decides integer versus decimal input. `IsNumber` takes an `InputSelection`. `IsPositive` takes a `SymbolSelect` and sets the sign rule. The values used today are `NumberType.Float`, `Int` and `Angle`, `InputSelection.Number`, and `SymbolSelect.Positive` and `Free`. The sibling forms use other spellings for the same ideas: `NumberType.Double` and `IsNumber`, and `SymbolSelect.Plus`, `All` and `NOLimit`.

These member names no longer match what the controls library exposes, so the forms do not compile. The library's enums now use lowercase names. `NumberType` has `doubles` and `integer`, `InputSelection` has `number`, and `SymbolSelect` has `positive` and `none`. The smaller set suggests the old variants were merged together. Separately, the unqualified `UserSetting` probably collides with another type of the same name that is now reachable from `WelviVio.HVAC`. I intend the data-model one, so I write it as `DataModel.UserSetting` in the field type, its initializer and the constructor parameter. I prefer that over adding a using alias, because every affected form can be fixed the same way, and the sibling forms need the same qualification.

For the enum values I map by meaning, not by name. Every float or double style value becomes `doubles`, including `Float`, `Double` and the sprinkler form's odd `IsNumber` member. `Int` becomes `integer`. Every number input selection becomes `number`. On the sign side, `Positive` and `Plus` become `positive`. The no-restriction values `Free`, `All` and `NOLimit` become `none`. Here, `txtColDistanceSide`, `txtRowDistanceSide`, `txtColDistance`, `txtRowDistance`, `txtRatio` and `txtOption` become doubles/number/positive, and `txtColCount` and `txtRowCount` become integer/number/positive. I keep the other properties on each box as they are, including `IsInputMinus`, `IsInputPlus`, `IsRemoveZero`, `IsEmpty` and the locations.

The one case that needs care is `txtAngle`. It was `NumberType.Angle` with `SymbolSelect.Free`. No angle type is left to choose, so it becomes `doubles` with `none`. That keeps decimal entry and no sign restriction. Any angle-specific handling the old type had inside the control, such as range or wrapping, is probably gone. I still need to check how the form reads and limits that angle, and whether its code-side checks are enough.

Other places also have to change. Every form that constructs or receives these settings, and every designer block that uses the old enum members, needs the same treatment. That includes the sprinkler line and area forms, the offset text box that used `NOLimit`, and the wall distance and offset boxes that used `All`. Callers that pass a settings object into `LayAirTerminalAreaForm(UserSetting, string)` need a look too. If they still build the other `UserSetting` type, they will fail to compile until they pass the data-model one.

A test should open each affected form and check three things. Decimal fields such as the row and column distances and the ratio accept a decimal value. The row and column count fields reject a fractional value. The positive-only fields reject a negative entry while the angle field accepts one. It should also check that values saved through `DataModel.UserSetting` are still restored when the air-terminal area form opens again.